The calculator forms check only that the input fields are non-empty. If someone types a letter or other non-numeric text, the calculation goes ahead and the conversion fails instead of showing the usual alert. Non-numeric input should be treated the same way as a blank field.

Right now the handler `ad` checks `String.IsNullOrEmpty` on `txtDistance1`, `txtDistance2` and `txtDistance3`. If all three pass, it calls `Convert.ToDouble` on each. That only guards against blank fields. Text like "abc" gets past the check and then `Convert.ToDouble` throws. The doc comment says a blank field shows the alert and nothing already shown is cleared, and the intent is clearly that bad input should never reach the arithmetic. So I'm replacing each emptiness test with `double.TryParse(..., out _)`. Empty strings also fail `TryParse`, so the blank case still goes to the alert branch. I'm updating the summary comment to say the fields must hold numbers.

I'm keeping the existing `Convert.ToDouble` calls rather than reusing the parsed values. That keeps the edit small and matches the other handlers, which get the same three-field or two-field change. Both parse calls probably use the current culture, so they should agree with each other, though I still need to confirm that. Tests should check three things. Non-numeric text in any single field shows the alert and doesn't throw. A blank field still alerts. Valid numbers still compute the same result as before.